The Lua binding wrappers cast the result of the generic delegate-check call back to the very type it already returns, for example `(System.Action)ToLua.CheckDelegate<System.Action>(...)`. These casts are redundant. They clutter the binding code and probably trigger redundant-cast warnings. The wanted outcome is that every wrapper, this drop-down wrapper included, reads the delegate straight from the typed check call with no extra cast. Lua-facing behaviour must not change.

In this wrapper, `AddValueChangedCallBack` takes a `CALTATRA.EventTriggerListener.VoidDelegate` and the `onSpriteOptionsLoadDone` setter takes a `System.Action`. Each is read with `ToLua.CheckDelegate<T>(L, 2)` and then cast to the same `T`. The generic call probably already returns `T`, so the cast changes nothing at runtime and only adds noise. I could change the code generator, but these wrappers are checked in, so I'll edit the call sites directly across every affected wrapper file. That covers delegates of every kind: plain `Action`, generic `Action<...>`, `UnityAction` and the custom `VoidDelegate`.

Dropping the cast only compiles if the generic overload really returns `T`. I still need to confirm that against ToLua's signature before relying on it. Apart from that, the object casts from `CheckObject` and `ToObject` stay as they are, and so does the argument-count checking. A sensible test is to build cleanly, then register a Lua callback on the drop-down and assign `onSpriteOptionsLoadDone`. Both should still fire.